The comment above AirAt in the Challenge class says every flyer holds the height it comes in at and strikes from the air. That is true only of the flappers and dragons. The hunters' and roamers' controls behave differently. Anyone tuning the air spawn height or writing flyer challenges from this comment gets a wrong picture, so it should describe each kind correctly.

The comment on AirAt speaks of "the flyers" as one group. It says they hold their entry height, sink up to a unit under it before climbing, and strike only with their feet off the ground. That is why AirAt sits three units over EnemyAt. For the hunters' and roamers' controls this is probably wrong: those controls open the wings only once the feet have left the ground after they start, so an enemy placed in the air lands first rather than holding its height. The builder list just below still groups all four together. A reader could easily assume the whole list behaves the way the height note describes.

No value changes here. AirAt stays at EnemyAt plus three units, and the frenzy's air spawn point still stands there. The fix is only to the comment. I am naming the flappers and dragons as the ones that hold height, adding a parenthetical that the hunters and roamers land first, and keeping the note about EnduranceSpawnpointScript dropping the walkers' codes. Before writing it I still want to check the hunter and roamer controls to confirm the wings open only after takeoff.